The Tup layer-2 message decoders have fallen out of step with the shared decoder API. The context identifiers they use have been renamed, and some protected constructors are missing. Because of this the Tup messages, including the SDCCH/FACCH downlink identification path, need updating so the project compiles and decodes consistently again.

Right now the SDCCH/FACCH downlink identifier builds a Layer3IdentificationContext and hands it to Layer3Message.IdentifyMessage with an explicit (MessageIdentificationContext) cast. Everything around it already casts to reach PayloadStart and Direction. The cast in the call probably blocks or misroutes the overload that now takes the Layer3 context directly, so I drop it and pass identificationContext as it is. I keep the other casts. I don't add a new overload, because the sibling Tup identifiers (uplink, AGCH, BCCH, PCH, packet control ack) all have the same pattern and should move together. The fallback to DecodedMessage.InternalCreateMessage when nothing matches stays the same.

Elsewhere, the context keys get their new names: DirectedToMe becomes MessageToThisMobile, ARFCN becomes MessageChannelNumber, and the DL signalling counters become CurrentDownlinkSignalingCounter and MaxDownlinkSignalingCounter. The uplink class also gains a protected constructor. A test should check that a downlink SDCCH frame still resolves to an L2SdcchMessage child, and that an unrecognised payload still falls back to TupL2SdcchFacchDownlinkMessage.